The local flag in the Fgen session-grouping logic, sessionsOpenedForDevice_PreclIncomingChannelBasedSessions, is hard to read: it mixes naming styles, uses an underscore and an unclear abbreviation. It should get a plain, descriptive name so the channel-based-session decision reads clearly to anyone maintaining it. Behaviour must not change.

The code filters activeSessionInformations down to the sessions whose DeviceNames contain the current device, then sets a boolean that is true only when exactly one such session exists and that session has more than one channel. If channel-based sessions are supported and that boolean is false, each channel gets its own session. The logic is fine. The problem is the boolean's name: the underscore and the truncated "Precl" make the condition in the if statement hard to read. I'm renaming it to activeSessionsPrecludeChannelBasedSessions, which matches the nearby activeSessionsForDevice and reads naturally when negated.

This is a rename only. The Count() == 1 and Channels.Count() > 1 checks stay exactly as they are, and so does the branch. The variable is local, so only its declaration and its use in the if condition change. Existing tests covering channel-based versus device-based grouping should pass unchanged.